The shogi board painting code is hard to read and maintain because it calls its string and draw-object helpers through short names like alqq, alqr, alqs, argw and argz, and uses a string type called std.da. None of these say what they do. Other parts of the project are moving to descriptive names for the same helpers, so this file now disagrees with the code it calls. The painting code should use the same readable names as the rest of the project. Theme loading, drawing, move animation and move recording must behave exactly as they do now.

The painting code in Module1 manages three string members of ShogiPaintCl: animationMove, themeINIFile and imageMap. It also builds a temporary name string in SetTextObjects and records moves through BoardCl. Every one of these goes through a helper whose name says nothing. alqq is plainly a destructor, because aspf calls it on each member. alqr assigns a C string into a string, as in aspk and the animation setup. alqs returns the C string pointer, since it is compared against INIFileCStr and passed into aspk and aqpf. argw draws a single object, the arrow. argz draws the whole drawObjects list in two passes, one with the final flag false and one with it true. The string type itself is std.da. Reading the file means keeping a private dictionary of these names in my head.

The other files are already switching to descriptive names. BoardCl's destructor now calls StringDestroy on the string at offset 204. aqnx takes a std.@string* and calls StringAssign. IsPatternInKifu uses StringCStr. The string comparison helpers take std.@string and std.wstring. Since aqnx's parameter type is changing, the cast at its call site in this file has to change with it. Otherwise this file no longer lines up with the code it calls, so this is not only cosmetic.

I am only renaming. alqq becomes StringDestroy, alqr becomes StringAssign, and alqs becomes StringCStr. argw becomes DrawObject, argz becomes DrawObjects, and std.da becomes std.@string. The @ escape is needed because string is a C# keyword. Argument order and values stay exactly as they are. I am not touching the opaquely named functions that are not part of this pass, such as aspf, aspk, aspj, aqqt, aqpf, aqnx and argy, even though they are just as unclear. Renaming them too would spread into callers I have not reviewed and would mix two concerns. I am also leaving the raw cast of b plus 204 bytes to the move-record string alone. It would be nicer as a named field, but the struct layout is a separate question.

There are two things I need to check. First, the other file's AssignCString calls a three-argument StringAssign that takes pointer and length. Here I call a two-argument form, so a two-argument StringAssign overload with the same behaviour as the old alqr must exist. Second, aqqt's parameter becomes std.@string*, so every caller of aqqt has to pass the new type. Those callers probably live in other files, and I still need to go through them. The identity check in aspk compares pointers, so StringCStr must return the same buffer pointer that alqs did. Otherwise the reassignment guard for themeINIFile would change behaviour, either skipping a needed assignment or assigning a string to itself.

The temporary name in SetTextObjects is default-initialised, filled by FromMSStr, used to clear and set draw objects, and then destroyed. With the new type and destructor names, that lifetime stays the same. The in-loop FreeHGlobal of field and the later FreeHGlobal of moveCStr in aqpf are untouched.

A test should show that nothing observable moved. The project has to build with no leftover references to the old names in this file. A board painted with a theme should look the same, including the arrow and both drawObjects passes. Reloading the same theme through aspj should not reassign themeINIFile. An animated move should still store its text in animationMove. A move accepted by aqpf should still end up in the BoardCl record string.